When a briefcase export runs, the "preserve folder structure" choice made for that export is ignored. The user's saved briefcase settings overwrite it instead. Exports should honor the folder-structure option chosen for that specific export, so users get the layout they asked for.

In the export path, the code sets m_briefcaseExporter.PreserveFolderStructure from setup.PreserveStructure and then calls configureBriefcaseExporter with a null override. The doc comment on that helper already says a null override takes folder structure from the settings. That replaces the value just taken from the parameters, so the per-export choice is lost. I could move the assignment after the call, but the helper takes an ExportBriefCaseParameters override for this purpose. Passing setup routes the decision through that existing path and keeps the settings logic in one place. I'll update the comment to say that a non-null override supplies the value. I still need to check what else the helper reads from overrideOpts, so that passing setup doesn't change other content settings by accident. A test should export with PreserveStructure set opposite to the user's saved setting and assert that the exporter's PreserveFolderStructure matches setup.